The spell-checker component no longer builds against the renamed text-helper class and the current dictionary API. It calls helper methods under names that no longer exist, treats the dictionary's suggestion event as if it were a method, and checks the open result against an enum member name that is wrong. Please bring it back in line so it compiles and behaves as intended. Ignore-All should stay sorted. Words typed with a typographic apostrophe should be looked up like plain ones. The suggestion handler should attach at setup and detach on dispose.

Right now this file calls FileNameFormatter.AddWord in AddIgnoreAll and FileNameFormatter.Trim when preparing a word for lookup. The helper class that other callers now use names its apostrophe mapping NormalizeWord and its sorted search FindSorted. There is no sign of AddWord or Trim, so I take the sorted insert to be AddSorted, keeping the same arguments. NormalizeWord also matters for behaviour. It maps the typographic right single quote to the plain apostrophe the dictionaries expect. That is what the lookup needs before it checks IgnoreAll, then ChangeAll, then the dictionaries. A plain trim would not do this.

The dictionary wiring is broken in two places. InitializeUIStrings calls m_dict.Suggestion(handler), and the dispose path calls m_dict.Suggestion2(handler). Suggestion is an event, so the correct form is += at setup and -= on dispose, with the same _OnSpellSuggesting delegate in both places so removal matches. The dispose order stays the same: detach first, then CloseDictionaries, then clear m_dict. That way no event reaches the disposed component. The result of OpenMainDictionary is compared against ErrorTypeEnum.NoError. The enum member is probably NoErrors, and I still need to confirm that. The fallback that still reports unknown error types with an empty message stays as it is.

Other callers already use the new helper names, but I still need to check the rest of this file for leftover old names. Tests should cover several things. An Ignore-All word stays ignored and the list stays sorted after several additions. A word with a curly apostrophe is found like its plain form. After dispose, no suggestion callback fires. A successful main-dictionary open produces no error message.